When the attribute check is cancelled with a right click before any area is picked, it still answers the map's edit results. A later pick made in a different mode then starts the attribute check unexpectedly. Cancelling the check at any point should fully end it, so that other modes work normally afterwards.

CheckConsiArea subscribes m_EditFigure_EditResultForAttrCheck to m_EditFigure.EditResult. The end-of-check routine removes that handler only inside the branch where frmCheckAttr.IsShowing is true, next to CloseSingle and EditFigureEnd. If the user right-clicks before picking any area, the attribute form is probably not showing yet. The branch is skipped and the handler stays subscribed, so a later edit result from another mode runs the attribute check. The fix is to move the unsubscribe out of that branch so it always runs. Removing a new delegate for the same method is harmless when the handler was never added or is already gone. The form closing, EditFigureEnd and cursor reset stay inside the branch.

The test drives the real path. It runs CheckConsiArea, then calls EditCommon.MouseUpProcR on the check's edit tool to stand in for the right click. It reads the invocation list of EditResultMethods and asserts that m_EditFigure_EditResultForAttrCheck is not among the handlers. An empty or null list also counts as a pass.